In battle, the roster of troop portraits and the selected-troop panel lack what they need to reflect the troops. A portrait's health bar is not tied to its hero's health. The selected panel has no portrait image and no icon for the kind of troop. Nothing checks that picking a portrait selects that troop or that the panel then shows it. Players need to pick troops from the roster, see whom they picked, and watch each hero's health, including when a troop falls. This should work and stay covered.

The battle HUD builder sets up the canvas in steps: result screen, HUD, battle resources, tutorials. The roster's avatar prefab has an "Image-hp" child, but nothing drives its colour from the hero's health. The "Selected" panel, a UI_BattleUI_Bottom_Portrait, has no ImgPortrait and no arms icon. So the panel cannot show the troop's portrait or its kind, and the bar gets no red-to-green tint. I will add a SelectedTroopHud step right after BattleResources. It puts a UI_BattleUI_HpColorByUnitCount on the prefab's "Image-hp", with colour stops at 0 for red and 1 for green. It builds the portrait image at DefaultPortraitPos and a UI_BattleUI_ArmsIcon named "Arms" holding one image per entry in BodyKeys. Changing the prefab, not each spawned avatar, means every clone gets the tint.

I want a test beside the minimap tests that goes through the roster end to end. After BattleTests.Deploy the roster should have three children, one for each of the player's troops, the catapult included. "Selected" should start inactive. To reach a troop's portrait, I look up the UI_BattleUI_TopLeft_Avatar_Item whose TheTroop is that troop and use its parent's sibling index in the path. Sibling order is probably not fixed to the troop type, so I can't hardcode it.

Clicking the shield troop's portrait should set TroopMgr's TroopSelected and turn "Selected" on. The panel's Name should read CustomizedPortrait.CharacterName and UnitCount should read "10/10". Body_Shield should be active and Body_Bow inactive. Clicking the same portrait again should send WM_SYS_FOCUS_TROOP with that troop. I register a listener just around the second click and unregister it at once, so it doesn't leak into other tests.

For health, I take the archers' portrait and check that the bar starts at fillAmount 1. Then I hit the captain for half its MaxHP, run two frames, and expect 0.5 to two decimal places. The edge case is a troop falling: after Kill and a one-second wait, the portrait should still be there with fillAmount 0, and its Toggle disabled so it can no longer be picked. This test doesn't check the tint colours; that would need a separate check.